This pay control defaults its naming source and its lookup-table source to separate databases, unlike its sibling controls. Labels and lookups on forms that keep the defaults can come from the wrong place. It should read both from the fiscal-year database by default, like the other pay controls.

This control exposes CurrentNamingControlDataBase and CurrentGadavelControlDataBase through backing fields. Their initializers are NamingControlDataBase.Naming and GadavelControlDataBase.Gadavel, and each field carries a DefaultValue attribute with the same value. The sibling pay controls also have mixed defaults, such as Pay, DataBase and DataBaseLocal. So which source a control uses depends on which control was dropped on the form, not on any deliberate choice. I'm moving all of them to DataBaseSalMali, so the fiscal-year database becomes the single default.

I have to change both the initializer and the DefaultValue attribute together. If they disagree, the designer decides wrongly whether to serialize the property. Forms whose values equal the old default were never serialized, so they will silently pick up the new one, which is what I want. Forms that explicitly set other values, like the cash filter combos set to System and Custom, keep overriding, so those designer assignments need updating too, and I should search for any others. A test should construct the control and check that both properties report DataBaseSalMali.